The calvoto example in the Examples program only takes a server URL, user and password. Users cannot choose the text the example sends; it should be supplied on the command line, and the usage message should document this so running it is clear.

Right now the calvoto case in Program's Select passes args(1), args(2) and args(3) to CalvoToExample.Run. The Case Else usage line advertises "calvoto SERVERURL USER PASSWORD". The example has no way to take the text the user wants to work with, so I am adding a fourth argument. Run needs a matching extra parameter, and that change probably belongs in the CalvoToExample file, which I still need to update.

I am passing args(4) straight through, in the same way the other cases index args without checking. The catch is that leaving out TEXT now raises an index-out-of-range exception instead of printing usage. That matches how the other cases behave, so I am not adding a length check here. The usage string has to gain TEXT so the help text stays accurate. A test should confirm that "calvoto" with four values hands all four to Run in order, and that an unknown command still prints the updated usage and returns 1.